In the installation report's HTTP helper, the request object is held in a variable named as if it were a response, which misleads readers. The JSON body is also serialized twice, and one of those results is never used. The helper should read clearly and do the serialization only once, with no change in behaviour.

The private static GetResponse(url, method, jsonObj, ...) builds an HttpWebRequest but stores it in a variable called HttpWResp, as if it were a response. It sets the method, the timeout and a JSON content type. When jsonObj is non-null, it first serializes the object into a local jsonString that nothing reads. Then it serializes the object again inside the StreamWriter block. I'll rename the variable to request. I'll also drop the unused jsonString and leave the single JsonConvert.SerializeObject call inside the writer.

I could instead keep jsonString and write it to the stream. I'm dropping it because the inline call is already there, so I only have to delete one line, and nothing else reads the local. This fits the other naming and literal cleanups going on elsewhere. Behaviour has to stay the same. That covers the null-body path that skips writing, the delegation to the GetResponse(request, retryTimes, sleepBeforeRetry) overload, and the existing catch block. A test should pin down that a non-null body is still sent as exactly one JSON document with the same content type, and that a null body sends nothing.